When blocks are cloned into the destination drawing during the DWG view export, a block that contains proxy entities should be refused so that the destination keeps its existing block of that name. The cloner is currently called with a strategy that probably does not do this, so proxy blocks are handled wrongly or failures are misreported.

In CadObjectCloningController the call to _blockTableRecordsCloner.TryClone passes BlocksWithProxyCloningStrategy.FailDuplicates. The comment above that call says the intent is to refuse blocks containing proxy entities rather than replace them, so the existing block of that name is kept. The value's name suggests it is about duplicate names, not proxy content. If so, it probably fails for reasons unrelated to proxies and may not refuse every proxy-bearing block. That matters here because, as the next comment notes, every failed TryClone is reported as a proxy hit. The cloner's result cannot tell proxies apart from other causes, so a duplicate-name failure would be reported as a proxy.

The existing enum offers DontCloneAnyBlock, which matches the stated intent. I will switch the argument to that value, update the comment to name it, and leave the proxy-hit reporting alone. I still need to check the enum's definition to confirm DontCloneAnyBlock means "do not clone any block that contains proxies" and not "never clone any block at all". A test should pin down two cases: cloning a block with proxy entities into a drawing that already has a block of that name leaves the destination's block unchanged and reports a proxy hit, and a block without proxies still clones normally.